Two small predicates in Module1, HasNoParameters and IsHookupAvailable, are written in a roundabout way. Each sets an int to 1 or 0 in an if/else, casts it to byte and compares it with zero just to return a bool. This hides a one-line condition and makes the code harder to read and review. I want both to state their condition directly while returning exactly the same results as today.

HasNoParameters casts element to EnvDTE.CodeFunction into function. It then casts element again, checks that against null, checks function.Parameters.Count == 0, and routes the outcome through num and a byte cast. IsHookupAvailable does the same kind of dance around !VSTA.HookupMgr.IsDisabledByException(). I'll return the boolean expressions directly. In HasNoParameters I'll test the local function instead of repeating the cast. Both refer to the same object, so the null check means the same thing. The && short-circuit still keeps a null element from reaching Parameters. The explicit cast still throws InvalidCastException for a non-function element, and the existing comment about that stays accurate. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return type is unchanged.

Edge cases to pin in tests: a null element gives false, a function with zero parameters gives true, and a function with parameters gives false. For IsHookupAvailable, the result should be true unless hookup was disabled by an exception. The VSTA file's cleanup, a direct Dispose call and renaming t to disposing, is related tidying. It doesn't affect these methods.